The grid tests keep their own private copy of the X keysym for the Down arrow, while the shared Ui test helper already holds other key codes such as ControlL. Key codes should live in one place so any keyboard-driven test can use them without redefining them. Separately, the AddDatas test also pins down what a second AddDatas call does to the caller's list. It should only check that the given list is adopted and shown as rows.

Right now the test class declares a private constant Down with the value 0xff54 and passes it to Ui.Chord in the keyboard navigation tests, next to Ui.ControlL, which comes from the helper. Defining one keysym locally and another in Ui is inconsistent, and the next test file that needs the arrow key would likely copy it again. I'll move the value into Ui as a public constant beside ControlL, drop the local one, and make the three Ui.Chord calls use the shared name. The value stays 0xff54, so the navigation tests should behave exactly as before. While I'm editing the usings, I'll put System.Windows.Forms back in alphabetical order after the System.Threading entries.

The AddDatas test currently makes a second AddDatas call with a fresh one-row list. It then asserts that the original rows list grew to 2 and that the grid shows 2 rows. That ties the test to whether AddDatas appends into the caller's list, which probably isn't something this test means to guarantee. I'll keep what matters: after one call, GetAllDatas returns the same list instance (Assert.Same) and Grid.RowCount is 1. Whether a second call should append or replace is worth a separate look and, if it's intended, a test of its own rather than a side assertion here.